Several sandbox tests repeat the same setup by hand: making a copy of the installed app in a folder outside its install directory, and registering the WebView2 runtime stub before setup runs. Some tests also re-read the app's JSON output once for every assertion. The tests should share one way of doing each of these, so they read clearly and stay consistent when the setup changes.

Today the shield tests in this file build the copy themselves. They join `box.Root` with "copy", create that directory, `File.Copy` `box.AppExe` to PelmeNix.exe inside it, and then run or start that path. This happens in two tests here, and the smoke UI test does the same thing with slightly different path handling. The WebView2 stub registration is also written out twice, as an `Assert.Equal(0, box.Run(...))` on the stubs path. I'll move both onto `Sandbox`: one method that makes the copy and returns its path, and one that runs the stub and asserts exit code 0. A shared local `Path.Combine` in each test would still leave copies of the logic around. Keeping it on `Sandbox` puts it next to `Root`, `AppExe` and `RepoRoot`, which it needs anyway. The verify-shield assertions call `box.Json(ok)` once per field, so I'll parse once into a local `json`, and do the same in the sibling tests.

The copy goes to the same "copy" folder every time, and `File.Copy` without overwrite would throw if it were called twice in one sandbox. Each test creates a fresh `Sandbox` and copies only once, so that is fine for now. The assertions themselves must not change: exit code 77 and "PATH_MISMATCH" for the copy, and the window waits in the UI test. Once the stub call moves onto `Sandbox`, the wizard test no longer uses `System.IO`, so that import goes. This file still needs it for `File.Exists` and `Path.Combine`.